When the game sends an HTTP request through HttpManager, for example when the support page posts a ticket, the callback only tells the caller whether the call succeeded and what text came back. The actual HTTP status code of the reply is not passed along. Callers need it to tell kinds of server answers apart and react correctly, so the finished request should expose the reply's status.

Today a finished HttpManager.Request gives the callback IsSuccess, Text and CheckMagic, but the status line of the response never reaches the caller. A screen like the support form can only tell success from failure and cannot show different messages for different server answers. I plan to record the status code on the Request when the response is handled, probably by reading it from the underlying web response in HttpManager, and expose it as an HttpStatusCode. Mapping it to an enum instead of a raw int or a header string keeps comparisons typed. I still need to check what the value should be when no response arrives at all, such as a refused connection or a timeout, so callers don't read a stale or misleading code. The existing success, text and magic handling should keep working as before.

The test should run the real request path, not a fake. I'll find a free port by opening a TcpListener on port 0 on loopback and stopping it, then serve one request from an HttpListener on that port that writes "OK" and closes. The test POSTs a WWWForm with a comment field, as the support page does, and calls Engine.Step in a loop with a short sleep until the callback fires or ten seconds pass. It then checks that the reply exists, IsSuccess and CheckMagic are true, the text is "OK", and the status is HttpStatusCode.OK. Freeing the port before binding again leaves a small race, which I accept for a test.